The menu state's status for being at the main menu is getting a clearer name, and the store panel still checks the old one, so it will no longer build. Leaving the store from the main menu must still bring the main menu panel back.

The store panel has two exit handlers. Each hides UIStorePanel through Game.UIPanelMgr, then checks menuState.CurrentStatus. If it equals MenuState.Status.Menu, the handler shows UIMainMenuPanel again. Since that member is being renamed to MainMenu, both comparisons must follow. I am not adding a fallback or a second check. The meaning stays the same: we are at the main menu, so go back to it. The two handlers are near duplicates, but merging them is outside this change. Whatever these handlers do when the status is something else does not change here. Other places that compare against the old member probably need the same rename, and I should search the project for any that remain.

A test should open the store from the main menu, leave it through each exit path, and then assert two things: the store panel is no longer showing, and the main menu's Bottom area is visible again.